Saving a Sicoob boleto collection wallet is blocked today. The save validation requires every boleto-type wallet to fill in remittance type, return type, Convênio, Carteira, Cedente, Agência and Conta Corrente DV. The page shows those fields only for Bradesco, so a Sicoob user is told to fill fields they cannot see. Bradesco should keep every check it has now, and Sicoob should be asked only for what its integration actually uses. Separately, the "Configurar Webhook" action should reload the wallet when the dialog closes with true, and do nothing otherwise.

The save routine decides whether to run the boleto checks by testing `TipoCobranca.ToString().ToLower().Contains("boleto")`. That test matches Sicoob's enum value as well as Bradesco's. The checks inside then demand TipoRemessa, TipoRetorno, Convenio, Carteira, Cedente, Agencia and ContaCorrenteDv, and each failure shows a warning pointing at the 'Configurações Boleto' tab. Those inputs appear only for Bradesco, so a Sicoob wallet can never pass validation. The existing comment even says Sicoob must pass every check, which is exactly the problem.

I don't want to rewrite the substring test or split it into per-bank blocks. The outer condition is still right for the checks that apply to any boleto type. The check between Agência and Conta Corrente DV is probably the Conta Corrente one, and Sicoob's calls read that field, so I leave it unconditional. I'll compute a single `bradesco` flag from `TipoCobranca == TipoCobranca.BradescoBoleto` and combine it with each Bradesco-only check. That keeps the warning texts and their order as they are. Bradesco behaves exactly as before, and Sicoob, or any other boleto type, skips the fields it never shows. The comment needs rewording so it no longer claims Sicoob must pass everything.

One edge case: the flag is an exact enum match, while the outer test is a substring match. A future boleto type is therefore treated like Sicoob, needing only the shared checks, until someone decides otherwise. I think that is the safer default, because it does not trap users behind hidden fields. Whether the Sicoob integration needs anything else, such as the Conta Corrente DV check, still needs a look on the server side. If so, that check belongs outside the Bradesco gate.

The webhook handler currently does `await await radzenDialog.OpenAsync<ConfigurarWebhookDialog>(...)`. OpenAsync already yields the dialog's result, which is dynamic. The second await therefore tries to await that value itself, which is probably a bool or null. With dynamic binding that most likely fails at runtime instead of giving a boolean, so the reload after a successful configuration never happens. A single await returns the close value, and the existing "only boolean true reloads" logic then works as described. I'll trim the comment to match.

Tests should pin down four things. A Sicoob boleto wallet with the Bradesco-only fields empty saves without any of those warnings. A Bradesco wallet with each one of them missing still stops with the same message as today. The shared check still fires for both types. For the webhook, closing the dialog with true triggers a reload, while closing with false or dismissing it does not, and neither case throws.